The HTML-based text box viewer ignores the parts dictionary it is given when working out which parts are visible and where the leading icon sits. It reads its own cached element fields instead. As a result, header, leading icon and footer visibility, and the leading icon's bounds, can be wrong whenever the rendered parts differ from those cached fields. Separately, asking for right-to-left layout fails when the properties have no owner editor yet. Visibility and bounds should follow the supplied parts, and the right-to-left query should work without an owner.

Right now `CalcPartsVisibility` sets `Hidden` on the `headerElement`, `leadingIconElement` and `footerElement` fields. Its own doc comment admits that the `parts` argument is ignored. `CalcPartBounds` also returns `leadingIconElement.AbsoluteBounds` no matter what dictionary it gets. So when a caller passes a parts map built for another render, for example a cloned or per-draw element tree, the changes land on the cached elements rather than the ones being laid out. The bounds then describe the wrong element. I will look up each part by its key in `parts` (`header`, `leadingIcon`, `footer`), using `TryGetValue` plus a null check so that missing or null entries are skipped. I considered keeping the fields as a fallback, but that would bring back the same mismatch without anyone noticing. The method's contract is the dictionary, so I use it alone. `CalcPartBounds` still returns `Rectangle.Empty` for any key other than the leading icon, and it now does the same when the icon is absent from `parts`. I will rewrite the doc comment so it says that only `editValue` goes unused.

Apart from that, `GetRightToLeft` in the HTML text box context dereferences `properties.OwnerEdit` directly. That throws when the properties are standalone or not attached to an editor yet. I will null-propagate and default to false, meaning left-to-right.

Tests should cover several cases. Visibility flags should apply to the elements in a supplied dictionary that differ from the cached fields. Missing keys should cause no exception. Bounds should come from the dictionary's leading icon, and be empty when it is missing. `GetRightToLeft` should return false when there is no owner. I still need to check whether any caller relied on the cached fields being updated.